When phone sign-up gets both an invalid phone number and an invalid password, the message shown to the user is the password's, and the account problem is hidden. The account's message should come first, as email registration already does. The password message should appear only when the account is valid.

In the phone registration path I build errMsg from CheckAccountValid, passing it by ref. Then I call RegexUtil.ValidatePassword with out errMsg. An out argument is always assigned, so whatever the account check wrote is lost. CommonUiUtil.ShowMsg then shows the password text even when the phone number was the real problem. The errKey logic already separates InvalidAccount, InvalidPassword and InvalidAccount&Password, so only the displayed message is wrong. I don't want to reorder the calls, because both results are still needed for errKey.

I'll give the password validation its own out variable, passwordErr. Inside the failure branch I'll pick passwordErr only when phoneResult is true, and keep the account message otherwise. That matches what the comment says EmailRegiste does.

A test should check three cases. With both invalid, the shown message is the account's. With only the password invalid, it is the password's. With only the phone invalid, it is the account's. In all three, the errKey passed to OnSignUpResultAction should stay as it is today.